The applicant detail and print code reads results from `BRILARIA_Student_Apllicant.Getdetails` and `Print` by hard-coded table position zero. This is brittle and unclear. If the returned result sets are reordered or extended, the wrong table is read silently. The code should pick the applicant detail table by a meaningful, shared identifier.

Today `getdetail` calls `BRILARIA_Student_Apllicant.Getdetails(Convert.ToInt32(parentfk))` and takes `Tables[0]`. The two print paths call `Print(ApplicantID)` and also take `ds.Tables[0]`. They then read columns such as ApplicantName, FatherName and FatherMobileNum from row zero. The bare 0 says nothing about which result set it means. If the procedures behind these calls ever return their sets in a different order, these reads would pull the wrong data or hit missing-column errors, and nothing would point at the cause.

I want to index by a named table identifier, `Table.tbl_ApplicantDetail`, at all three call sites so they stay consistent. That means the `Table` type has to exist and resolve to the position or name of the applicant detail set. I still need to check how it is defined. If it is a string, the DataSet table names must actually be set. If it is an int or enum, its value must be 0 so behaviour is unchanged. A test should pin down that both `Getdetails` and `Print` still yield the applicant detail table with the expected columns, and that the empty-rows check in `getdetail` still works.